The in-game timer's thousandths field shows raw float text, such as "250.0001" or "50" instead of "050". The field should always be exactly three whole digits. That keeps the display consistent with the best-time format and with how Send_time reads the value.

Right now, when tim is above zero, the code computes milliseconds as tim * 1000 modulo 1000 and puts the float straight into text_obj_ms with a plain ToString(). Float error means that string can carry a fractional tail. Values under 100 also lose their leading zeros, so 75.05 shows something like "50" rather than "050". Send_time reads this field as three digits, so an unpadded or fractional string breaks that reading.

I'll floor the value to an int and format it with "000". I'm flooring rather than rounding so that 999.6 never becomes 1000 and spills into four digits. The minutes and seconds fields are already floored, so this matches them. The best-time display elsewhere now floors ms too and uses {2:000}, so both paths agree. I'll extend the comment with the 75.05 example. A test should check that 75.05 gives "050", that 75.25 gives "250", and that the result is always three characters.